When the reminder timer fires and nothing is due, the keyboard focus leaves the box the user is typing in, such as the customer name on the billing form. The user's typing should not be interrupted. Child windows like CBC Results should open inside the main window from the start, without briefly appearing on their own.

Today FrmCBC, like many other forms, only sets MdiParent = mdiform in its Load handler. By the time Load runs, the window already exists as a top-level form and is then moved under the MDI parent. On Mono in particular, that top-level moment probably activates the window and takes focus. This matters most for a reminder that closes inside its own Load: it is seen briefly and leaves the billing box unfocused. I could put focus back after the timer tick, but that hides the symptom and would be needed everywhere. Setting the parent in the constructor makes each form a child before it is ever shown.

For FrmCBC, which builds its controls in code, the assignment goes at the top of New. Designer forms get a New that calls InitializeComponent first. Forms that already have a designer constructor, like tech and customer1, get the line there. The one risk is building a form before mdiform exists, so the places that create these forms still need a look. The test should check that after SnoozeTimer_Tick with nothing due, Billing.CusName is still focused.